BuildHelper has a few small readability problems. The lazy instance getter stores the loaded component in a throwaway local before assigning it to Instance. setDateStampNow calls the time zone collection `tzi`, which doesn't say what it holds. I'd like these cleaned up without changing behaviour, in line with similar tidy-ups in the other debug and test scripts.

In the getter, when no instance exists, the code loads the prefab from Resources at PREFAB_RESOURCE_PATH. It then puts GetComponent<BuildHelper>() into prefabAsBuildHelpers and copies that straight into Instance. The local adds nothing, so I'll assign the GetComponent result directly. That gives the same behaviour: if the prefab or component is missing, Instance still ends up null or throws exactly as it does now. In setDateStampNow, the collection returned by TimeZoneInfo.GetSystemTimeZones is named tzi. That reads too much like the single tz, so I'll rename it timeZones.

The reverse loop over the zones stays as it is. It breaks on a match with DATE_TIMEZONE_ID and otherwise resets tz to null. Only the identifier changes, so the bounds and matching are untouched. Nothing outside this method refers to these locals. A test only needs to confirm that the instance still resolves from the prefab and that the date stamp uses the same zone.